HandView no longer compiles: inside the Common.Hand.Views namespace, the bare name GLImageView now resolves to the Common.GLImageView namespace instead of the image view control. HandView should again take and pass on the GLImageView control, so the hand tool keeps working.

HandView's constructor and its public LoadDataContext both declare their parameter as plain GLImageView. The control now lives in the Views sub-namespace of Common.GLImageView. Because HandView sits under Common, the compiler finds the namespace Common.GLImageView before any type of that name, so the parameter type no longer refers to the control. HandViewModel and BrushView run into the same problem. In HandViewModel, the field, the constructor parameter and the ImageView property all change to GLImageView.Views.GLImageView. HandView has to match so it can still pass its image view into HandViewModel.

I could add a using alias, as the new NavigationModel does with GLImageViewControl. But BrushView and HandViewModel spell out GLImageView.Views.GLImageView, and I want the Common views to read the same way, so I qualify the name in both signatures. The only change is the parameter type. Nothing about what LoadDataContext resolves from IOContainer or how it builds the view model is altered. Callers that pass the control need no change, but any caller that named the type directly probably needs a look. The main check is that the solution builds. A useful test would construct HandView with a GLImageView control and confirm that HandViewModel receives the same instance through its ImageView property.